When I type something that is not a number into one of the Global horizontal scale boxes, the edit fails instead of clearing that bound. A blank box also reads as 0, so it can't be told apart from a real zero. An empty box should leave the bound unset, and non-numeric text should clear it.

Right now `ToDouble` has three paths for text. Blank or whitespace text returns 0. Otherwise it tries the current culture, and if that fails it falls back to `double.Parse` on the invariant culture with commas turned into dots. That last call throws `FormatException` for text like "abc", so the error probably escapes the edit handler. Returning 0 for blank text is also wrong for a scale bound, because 0 is a valid bound and not "no value".

I'll have both cases return `double.NaN`: blank text, and text neither culture can parse. The invariant fallback becomes a `TryParse`. Null still gives 0, and non-string values still go through `Convert.ToDouble`. I'd rather keep the `double` signature and use NaN as the "no number" signal than move to a nullable type or catch exceptions at every call site. I still need to check the callers. Whatever feeds the scale boxes probably has to turn NaN into an unset bound, and any caller that relied on blank text meaning 0 needs a look. A test should type "3" and get `GlobalHScaleMin` of 3 with `GlobalHScaleMax` still null, then type "abc" and see the minimum cleared.